In the alliance donation rank popup, switching tabs quickly, or closing the popup while a rank request is still pending, can leave the list wrong. A reply to an earlier tab can arrive late and fill the list with the wrong tab's data. A reply that arrives after the popup is hidden can repopulate it. A reload can stack new rows onto the old ones. The popup should only ever show the rows for the tab that is currently selected.

Right now the tab-switch path sends "Alliance:getRank" with LoadDataCallBack passed straight in. It sets bar.SelectedIndex at once, so UpdateUI reads the new index before the reply lands. Nothing ties a reply to the request that sent it. If the user taps tab A and then tab B, A's reply still runs LoadDataCallBack and rebuilds totals while the bar says B. A reply arriving after OnHide has run Clear and RemoveEventHandler would also rebuild the list on a hidden popup. When the data comes back, the callback only clears totals. The row GameObjects in items and the pooled AllianceDonateRankItem instances are probably left in place, so rows could pile up.

I plan to add an int requestSerial field. Each request captures the value from ++requestSerial and wraps the callback in a lambda that forwards only when the captured value still equals the field. OnHide bumps the counter as well, so anything in flight is dropped. I prefer this to tracking the pending index: repeated taps on the same tab still resolve to the latest request. I also call Clear() just before totals.Clear() in the rank-list branch, so a valid reply starts from an empty list. A test should switch tabs A then B, return A's reply last, and check it is ignored. A second test should hide the popup and check that a late reply adds no rows.